The report that skips fully paid invoices is tied to a report type whose name says "paid" (Betaald), yet it lists invoices that are still outstanding. The names mislead anyone picking a report. The type should be named for what it shows, open invoices, and the comments should match.

In the switch on TypeRapport, the case TypeRapport.Betaald drops any invoice where j.VolledigBetaald is true, so this report really lists outstanding invoices. The enum member's name says the opposite, and the Dutch and English comments repeat that misleading name. I am renaming the member to TypeRapport.OpenstaandeRekeningen and rewording both comments to describe an open-invoices report. I am not flipping the filter to make the report match its old name: callers rely on what it outputs, and only the label is wrong.

The enum declaration lives elsewhere, and every use of Betaald has to move with it. That probably includes places where the report is selected or where its title comes from. If anything stores the enum by name, for example in settings, that needs checking too. A test should confirm that the report chosen with OpenstaandeRekeningen still leaves out invoices where VolledigBetaald is set and keeps the ones that are partly paid.